The chart style presets set the fill-reference or line-reference colour of several style entries through a SchemeColor factory whose name gives no hint of what it builds. Anyone reading these presets has to look it up to learn that these entries take their colour from the style rather than from a fixed theme colour. The comments beside these calls even have to explain them. Please give that factory a descriptive name and use it at every call site in the presets. The resulting colours, and so how charts render, must stay exactly as they are.

In this preset, entries 5, 6 and 8 set `_fillRef._color`, and entries 7, 9 and 25 set `_lnRef._color`, to `SchemeColor.m_n(-1)` right after `SetStyleEntry`. They then give their own fill or line a `PhColor` colour, through `CreateThemeColor(SchemeThemeColors.PhColor)` or `ApplyLineProperties` with `SchemeThemeColors.PhColor`. The pattern only makes sense if `m_n(-1)` produces a colour the reference resolves from the style, which `PhColor` then picks up. None of that can be read from the name `m_n`. The reason for the name is unclear, and the comments around these calls keep restating what the call is for.

What I want is a rename to `CreateStyleColor`, keeping the same argument. It matches the existing factory naming on `SchemeColor`, such as `CreateThemeColor`, and it says what comes back. The argument stays `-1` at every site. I am not trying to decide what other values would mean, only to make the existing calls readable.

The code does suggest another route: use `SchemeColor.CreateThemeColor(SchemeThemeColors.PhColor)` for the reference colour too, since that is already what the fills use. I am rejecting that. The reference colour and the fill colour are set through different calls on purpose, and `PhColor` in the fill probably depends on the reference holding the style colour. Collapsing the two would likely change the resolved colour. Adding a well-named wrapper that forwards to `m_n` would also work, but it leaves two names for one thing. A plain rename keeps behaviour identical and leaves one name.

The call sites are spread across several preset files, not just this one. In this file there are six, one for each of entries 5 to 9 and 25. The other preset files have their own, and some entries there set both `_lnRef._color` and `_fillRef._color` back to back. Each of those both-reference entries needs both calls moved. If the old name is retired, any call I miss will fail to compile, which is a useful safety net. If it is kept as an alias for a while, a missed call would compile silently, so I would rather search for every use of `m_n` across the project. Several nearby comments mention `m_n(-1)` by name. They will read oddly afterwards and are worth a pass, though they do not affect behaviour.

I also need to watch the edge cases in the surrounding code. Entry 6 replaces `_spPr` with `CreateSpPr()` before setting its fill. Entries 7, 9 and 25 rely on `LineCap.Flat` and specific widths: 28575 for 7 and 9, and 19050 with `DashStyle.SysDash` for 25. The rename must not disturb any of the neighbouring arguments. I will touch only the factory call, so that the width, cap, join and dash settings stay as they are.

A test should build each preset and check, for the affected entries, that `_fillRef._color` and `_lnRef._color` equal the value the renamed factory returns for `-1`. It should also check that those entries' `_spPr` fills and line properties are unchanged. Comparing each preset's full style entry array before and after the rename would pin this down most directly. A round trip that writes out a chart using these styles and checks the reference colours would catch any difference in how the colour serialises.